In the subtitle display, `Setup` and the cutscene coroutine name their `AudioSource` parameter `audioClip` in one place and `clip` in the other. Both names suggest an `AudioClip`, which is a different Unity type, so anyone reading the code is misled about what is being passed and polled. The parameter names should state plainly that this is an audio source. Behaviour must not change.

`Setup(SubtitleData data, AudioSource audioClip = null)` branches on whether that argument is null. When it is null, it handles the gameplay case with `CancelInvoke("Hide")` and timed hiding. Otherwise it starts `CutsceneSubtitle`, which takes the same object under the name `clip` and reads `clip.timeSamples` every frame until the elapsed time passes `SubtitleStartTime + SubtitleDuration`. Reading `timeSamples` off something called a "clip" looks wrong even though the object really is an `AudioSource`. The two names also differ for one value. I'm renaming both to `audioSource` so the name matches the type and stays the same through the call chain. Related files get the same treatment, such as `parseObject`, `fTime`, and `source` in place of `target`.

This is a rename only. The type, the default of null, the null check, and the loop condition all stay as they are. The one thing that could break is a caller using a C# named argument `audioClip:`. Such a call would stop compiling, so I still need to search the project for that. Positional callers are unaffected. I'm leaving the odd indentation in the else block alone so the edit stays a pure rename. There's nothing new to test. Existing behaviour should hold: a null source hides by duration, and a non-null source keeps the subtitle up until the sample time passes the end point.